When saving, the chosen folder path is garbled for folders whose names contain spaces or other escaped characters, or whose path is not of the usual form. Files saved without an explicit type come out with a doubled dot before the extension. Heic and Heif are listed as output types although they probably cannot be written reliably. Saves should land where the user picked, with clean names, and only offer usable formats.

Right now the folder picker result is turned into a path by taking the storage item's URI string and keeping whatever follows "///". That leaves percent-escapes such as %20 in place, probably drops the leading slash on Unix-style paths, and likely throws on paths whose URI has no "///" at all. Asking the item for its local path with TryGetLocalPath gives a real file-system path instead. It can return null for non-local items, which still needs a look. Cancelling the picker still makes Last throw, as before. The extension fallback passes Path.GetExtension output, which starts with a dot whenever the file has an extension, into ImageConverter.Capitalize and then adds "." again, so names likely end up like "photo..jpg". Trimming the leading dot first fixes that.

The same URI splitting, dot handling and Heic/Heif entries appear in the other save, compress and convert view models, so I am changing them together. The WatermarkDesktop.Enum using is unused here, so I am dropping it. A test should check that a folder with spaces resolves to the real path, and that an untyped save produces a single-dot name.